When a download URL answers with an HTTP error such as 404 or 500, the request is reported with status Ambiguous, the same as a lost internet connection. Callers cannot tell a missing or broken file from a network failure. The real HTTP status should be reported.

Right now the catch around getting the response treats every exception the same way. It sets _statusCode to HttpStatusCode.Ambiguous, which stands in for a connection failure, and then calls End with the message and the address. HttpWebRequest throws a WebException for any error status, though, and that exception carries the server's HttpWebResponse. So a 404 ends up looking exactly like no connectivity.

I'll keep the single catch. Inside it I'll check whether the exception is a WebException whose Response is an HttpWebResponse, and if so take its StatusCode. A WebException from a timeout or a DNS failure has no response, so those cases, like any non-WebException, still fall back to Ambiguous. That way the connection-failure meaning is kept. The End call and its message stay the same.

A test should request a path that the local server answers with 404. It should check that the download ends with an error and that the status is NotFound rather than Ambiguous. Whether the status is exposed to a test, and whether the error response should be disposed, still needs a look.